The routine that splits a bend-line block at the sorted cut indices is hard to follow. One loop handles both the cut segments and the trailing segment, using an extra iteration and conditionals. It should be restructured for readability while returning exactly the same segments and cut entries as today.

Right now the loop runs from k = 0 up to and including cutList.Count. The extra final iteration has no cut index, so it substitutes block.Count - 1 as the end. Every use of the cut index is then guarded by k < cutList.Count so that blockNew is not touched in that pass. The result is correct but hard to reason about. Each segment takes GetRange(start, end - start + 1), and the next segment starts at the cut point, so the cut element appears in both neighbouring segments. I want the loop to cover only real cuts, using cutList[k] directly, and to append the tail segment once after the loop as GetRange(start, block.Count - start).

That tail count is the same as the old expression (block.Count - 1) - start + 1, so the output does not change. For an empty block with no cuts it still yields GetRange(0, 0). A cut at the last index still produces a one-element tail. A test should pin down the segments, including the shared cut elements, and blockNew for no cuts, one cut, a cut at the last index, and an empty block.